The wrapper methods in the KGnAniveBD namespace that forward calls to the `com` service are full of needless ceremony. Each one declares a temporary local, casts the incoming object into it, calls the service, stores the result in another local, and only then returns it. Often the same block appears twice, once in the try and again in the retry after a CommunicationException. This makes the file longer and harder to read than it needs to be. I want these methods tidied up so each call reads directly, while behaviour, exceptions, out parameters and return values stay exactly as they are.

Right now the wrappers such as GenerarRMT, AsignaEmpresa, EjecutarSQL, BuscarPathProgramaArreglo, BuscarFechaServidor and the login wrapper all follow the same pattern. They declare `Object[] arData_in`, assign it `(Object[])pDataIN` (or `pArrPrograma`, `p_data_in`), and then pass it to the `com` call. Where there is a return value, it goes into `intValue` or `sysDate` before being returned. InicializaServer does the same with `intRes` before comparing it to zero. None of these locals is used again after it is passed or returned, so they only add lines.

The need is purely readability. The retry structure doubles most blocks: the CommunicationException handler calls InicializaServer and then repeats the call. So most redundant locals cost twice. Folding the cast into the argument and returning the call result directly makes the try and the retry bodies short and clearly identical.

I keep the locals that actually do something. `arData_out` must stay, because it is the typed out target that then gets assigned to the caller's `pDataOUT` or `p_data_out`. Passing the object-typed parameter directly as an out argument would not compile against an `Object[]` out parameter. Where a call's result is returned only after that out copy, `intValue` stays too, since the assignment has to happen between the call and the return. I also leave `g_data_in = p_data_in` in the login wrapper alone, because it is state the reconnection logic relies on.

The main thing to watch is evaluation order and cast semantics. An inline `(Object[])x` cast still runs before the call. If the argument is not an object array, it still throws InvalidCastException at the same point, inside the same try, so the catch clauses see the same exceptions as before. Out arguments such as `p_txtError`, `pStError` and `g_Txterror` are assigned by the callee either way. In InicializaServer the `!= 0` comparison is unchanged, and the COMException is still built from `g_Txterror`, which the call has already written. A null argument casts to null exactly as before.

No other file needs to change, since signatures stay the same. I should still check that no method I touch uses `arData_in` or `intRes` further down, past the parts I edit. Removing a declaration that is still referenced would simply fail to compile, so the build itself will catch that.

For tests, I want to pin down that each wrapper returns the service's value unchanged and still fills its out parameters. I also want to confirm the CommunicationException path reinitialises and returns the retried result. Passing a non-array object should still throw InvalidCastException, and InicializaServer should still throw a COMException carrying the error text when ProgramLogin returns a nonzero value.